The component tests leave three behaviours unchecked. The four-finger debug toggle is only tested with a one-frame press, so a touch held longer could flip it more than once. The drag-scroll test only covers a scroll view nested inside another, never one standing alone. The owner-bound timer test checks that the finish callback is skipped after the owner is destroyed, but not the per-tick progress callback. These tests should pin all three down so regressions are caught.

Right now the toggle helper sets four touches, steps one frame, drops to zero touches and steps again. That shows the toggle fires, but not that it fires once per press. If I hold the four touches for two frames, the gold and hint assertions still expecting a single flip per call will show whether the toggle is edge-triggered or keeps firing every frame the touches stay down. A short comment in the helper will state that intent. For scrolling, the nested case shows a horizontal drag moving the inner content to -300 while the outer view takes the vertical part. I want the same drag to work with no enclosing view. So I destroy the outer view, build a standalone CustomScrollRect with vertical off, a 1000-wide row and one Image item, drag that item to the same target, and expect x of -300.

For TimerTrigger, the owned case uses the overload that takes only the finish callback and the owner. I'll switch to the overload that also takes a progress callback, count both, destroy the owner, step one second, and assert that neither ran. The "owner has been destroyed" log check stays as it is. One thing to confirm: Unity's Destroy is deferred, so the host has to process it before or during the stepped seconds. Otherwise the zero-report assertion could fail from an early tick instead of a real defect.